The doc comment on getDestZeroRowforIpv4 covers only one case in which ipfRow stays untouched: the first GetIpForwardTable call not reporting 122. It should also say the array is left as passed when the second call fails, so callers do not trust stale or empty data.

The summary says getDestZeroRowforIpv4 collects every IPv4 route row whose destination is 0.0.0.0. It returns the last GetIpForwardTable result, and 0 means ipfRow was replaced. It names one case where ipfRow is not replaced, a first call that does not report 122. But a 0 return is the only promise of replacement, so a failing second call must also leave the array alone. The comment skips that case. A reader could think a non-122 first result is the only way to get back the caller's array, and treat a non-zero return after a good first call as partial data. I should still check the method body to confirm the second-failure path really leaves ipfRow untouched before I write that down.

This is a comment-only fix. I am adding the second-failure case to the sentence and rewrapping the lines. Callers pass an empty array, so both failure paths give them length 0. No code or callers change, and there is no behaviour to test beyond what already exists.